The main window has two problems. On first show, the main page is never entered, so it does not set itself up; for example, it should stay hidden while there are no devices. And after a language change asks for a restart, refusing the close still leaves that restart pending, so a later exit restarts the app unexpectedly.

Right now `Window_ContentRendered` unhooks itself and goes straight to `Vm.ShowStartupDialog()`. Nothing ever calls `EnterPage` on the page the window starts on. A page that decides in `EnterPage` what to show, such as hiding itself when there is no device, is left in its default state until the user navigates. The content-rendered handler is a good place for the call: it runs once, after the view exists and `DataContext` is set. I call `Vm.CurrentPageVm.EnterPage()` before the startup dialog so the page is already in its correct state behind that dialog.

In `Window_Closing`, `e.Cancel` is set from `!Vm.Exit()`. `Exit` returns false when the user declines to leave. The language-change path probably sets `App.RestartAfterExit` before asking the window to close, and today a declined close leaves that flag set. I AND it with `!e.Cancel`. That only ever clears the flag and never sets it, so a normal close keeps the restart. A test should pin two things. First, after a language change, a cancelled close followed by a normal exit does not restart. Second, on first render `EnterPage` runs once, before the startup dialog.